The loan entry screens do not agree on what the payment types are called. One handler tests for payment "at the start of a period", another for "anticipated", another for "precompte"; end-of-period is written "at the end of the period" in one place and just "end" in another. All of these mean the same two payment modes. Now that the new schedule calculation engine has a single list of payment types, every entry screen should use it. That way the dates users enter follow the same rules the engine uses to compute the schedule.

In this handler file, two rules depend on the payment type. When the interest payment type changes to start-of-period (today `EnDebutDePeriode`), the first interest due date is set to `DateRealisation`. When the first interest due date changes, the insurance and other-fees first due dates are overwritten in two cases. The first is when they are empty. The second is when they are paid at end of period (today `EnFinDePeriode`) and fall strictly before the new interest date, compared with `DateHelper.IsLessThan`. Start-of-period dates and later dates are left alone. The sibling handlers express the same ideas with `Anticipe`, `Fin` and `Precompte`.

The payment type enum now has three members: `FinPeriode`, `Avance` and `Decalage`. The old member names no longer exist, so these references have to move to the new names. The mapping follows the enum's own documentation. `Avance` is described as payment at the start of the period, in advance, so it replaces `EnDebutDePeriode`, and `FinPeriode` replaces `EnFinDePeriode`. I could keep the old names as aliases with equal values. I prefer one name per meaning, so the screens cannot drift apart again and the data contract lists each value once. The conditions themselves stay exactly as they are, including the redundant `HasValue` checks. This is a rename, not a rule change.

`Decalage` takes no branch here. A shifted insurance or other-fees date that already has a value is kept when the interest date moves, which is how any type other than end-of-period behaves today. I leave that untouched. The enum's integer values are now 0, 1 and 2 in that order. Whether those match values that are already stored or serialized still needs a look. The other handlers that use `Anticipe`, `Fin` and `Precompte` have to be updated in the same way, and I should search the project for any remaining use of the old member names.

Tests should pin down four things. Choosing `Avance` for interest copies `DateRealisation` into `Date1ereEcheanceInterets`. An insurance date of 31/01 paid at `FinPeriode` becomes 28/02 when the interest date moves to 28/02, and the same holds for other fees. An insurance date paid at `Avance` keeps its value, as does one that falls on or after the new interest date. An empty insurance date is filled in whatever the payment type.